When an admin sends the chat's location with the location request button, the settings dialog is never completed, because such a message is not a reply to the prompt. The location should be saved and the dialog closed whether the user replies to the prompt or taps the button.

Once the location is saved and "location was set" is confirmed, the handler completes the dialog by keying it on `message.ReplyToMessage?.GetTelegramIds()`, falling back to the incoming message's own ids. A location sent through the request button carries no ReplyToMessage. The fallback then keys on the user's location message, which never matches how the dialog was registered. My reading is that `AskChatLocationAsync` registered it under the prompt's ids. So the dialog stays open.

The model already carries `DialogRespondId`. I'll build `new TelegramIds(message.Chat.Id, model.DialogRespondId)` so the key matches whether or not the user replied. That assumes the prompt lives in the same chat as the location message, which I should confirm in `AskChatLocationAsync`. `TopAction` has the same pattern for player locations, so it needs the same fix, keyed by the player's Telegram id. A test should send a location that is not a reply and assert that the dialog is marked complete and the settings reappear.